The example console tool offers only a read-only "check" (does patching need to happen?) and "haslicence". There is no way to run the server patching end to end from the command line and see what it did. We need a mode that actually performs patching when it is required. Afterwards it should print the resulting patching state and the list of applied server patches, and dump any commands log left in the server and local install folders. That way the patching flow can be exercised and diagnosed without going through the full application. The usage message should list the new mode.

Main takes a mode and a setup.ini path and builds gd from the setup. It then dispatches on p_args(0): "check" prints IsSomePatchActionRequired, and "haslicence" prints RuntimeLicV3Exist. Nothing calls CheckAndExecuteServerPatching, so the actual patching path cannot be driven from this tool. To exercise it today I would have to run the real application, and I would have no easy view of the state it leaves in gd.Patching or of the commands it ran.

I'll add a "patch" case. It calls CheckAndExecuteServerPatching only when IsSomePatchActionRequired is true, so it follows the same guard the application probably uses. Otherwise it prints the False result, mirroring "check". In both branches it then reports the flags HasUpdatedGiserver, HasStoredGidesk, IsServerPatchRequired and IsGiDeskPatchToStoreRequired, plus the keys of ServerPatchesApplied. It also reports ServerPatching.m_RequestNewSelect and gisrootLocalpath. Reading m_RequestNewSelect from here relies on it being accessible outside ServerPatching, which still needs a look. For the command logs I collect GistServer.ServerFolder(gd). When UseLocalInstaller is set, I also add each installation's GiSLocal.GisRootPath from ActiveGIS.Installazioni. I take Distinct so a shared folder is not dumped twice, and print commands.log only where the file exists. A missing log is a normal outcome, not an error. I write with vbLf so the output stays consistent across platforms. The usage string gains "patch".

A test should pin two things. With a setup that needs no action, the output says IsSomePatchActionRequired: False and no patching is executed, yet the state lines still print. With a setup that needs patching, the CheckAndExecuteServerPatching result is printed, ServerPatchesApplied lists the applied patches, and each existing commands.log is printed once under its path header.